In the DOM window the bottom bar lays out badly. The order buttons sit in two rows over the P/L line, and once the grid font changes they crowd each other. A button can end up partly behind another control, so a click on it lands elsewhere. I want BUY, Cxl Buy, Cxl All, Cxl Sell and SELL in one row, each as tall as the bar. Under that row I want the P/L line, with Flatten and Reverse at its right. Every button must be the topmost control at its own centre, at any font size and window width.

Today BelowGrid is a fixed 64 pixels tall and holds all seven buttons at hand-picked spots. BUY, Flatten, Reverse and SELL sit on a row at y 2, and the three cancel buttons sit on a row at y 24, each 60 wide. panPL is docked to the bottom inside that same panel and is 18 tall. Inside panPL, labWhich is docked left at 90 wide, labDisplay is docked right at 4 wide, and labPl fills the rest.

The fixed offsets only hold while the buttons keep their designer height. GridFontChange sizes the buttons with the bar, so a taller font pushes the y 24 row into the first row. The docked panPL then claims the bottom strip of BelowGrid and paints over whatever reaches into it. GridFontChange also sizes labPl to its text, which fights labPl being docked Fill. This overlap is why a click can miss a button.

I could keep two rows and work out the second row's top from the button height. That still stacks a strip of buttons on top of the P/L line inside one panel, and the height arithmetic would have to be redone at every font change. A TableLayoutPanel or FlowLayoutPanel would also work, but GridFontChange already places and sizes these controls by hand. I would rather give it a simple shape to follow. So BelowGrid becomes a single row, 24 tall, with the five order buttons at x 2, 54, 106, 158 and 210, each 50 wide. panPL leaves BelowGrid and becomes a child of panelMain, docked bottom, 22 tall. Since it is added after BelowGrid, it probably docks below it. I still need to check how qtyPanel and balancesPanel, added later, dock around it.

Flatten and Reverse move into panPL at its right edge, anchored top, bottom and right. I add them to panPL before the labels so they sit in front in z-order, and no label can cover them. The labels stop docking and get bounds inside a 262 by 22 starting size for panPL. labWhich is 70 wide and anchored left. labPl runs from 70 to 146 and is anchored on all four sides, so it stretches with the window. labDisplay is the 4-pixel strip at 146, anchored right. Placed this way, GridFontChange can set labPl's width from its text without a dock undoing it. Anchoring top and bottom lets the buttons and labels follow panPL's height when the font grows.

GridFontChange itself still needs a look, and it has to match the new shape. It probably sets BelowGrid's height from two rows and spaces the cancel buttons on the lower row. It now has to size one row, set panPL to the same height, and lay the five order buttons out horizontally. I also need to check narrow windows. Below the 262 starting width, the anchored labPl could shrink toward nothing. Flatten and Reverse could then slide left over labWhich, and that is acceptable only if they stay on top. Flatten and Reverse can also be hidden by the account's preferences, and the layout should not depend on them being visible.

A test should open a real DOM window, say 300 by 700, on a streaming symbol with an account. It should check that btBuy, btSell, btCancelAll, btReverse and btFlatten are each the deepest control at their own centre. It finds that control by walking GetChildAtPoint down from the form. Since the test uses the live bottom bar, it should also click a quantity tab and the Market type button. Then it checks that TheQty and CurrentOrderType change, which proves those controls take effect.